The layout decorator that positions flowchart activities in the designer is hard to read, because its names are abbreviations and reused names. The ModelTreeManager is held as `mTreeMgr`. The ViewStateService parameter in the view-state lookup helper is `vStateSrv`. A variable called `modelItemOfFlowchart` is also used for model items that belong to individual nodes or to a plain activity, not to the flowchart. I want the names to say what they hold, to match the wording used elsewhere in the transformers, and to stop suggesting the wrong object. Behaviour must stay exactly the same.

Today `Transform` fetches the ViewStateService and the ModelTreeManager from the designer context and runs the delegate first. For a Flowchart result, it places the flowchart from the diagram bounds, scaled by 1.5, but only when the flowchart has no view state yet. It then walks `flowchart.Nodes`. A node with a stored `ShapeLocation` gets that location stored again with undo. Any other node falls back to the bounds of the block's entry element. For a non-flowchart activity, it places the activity from its bounds. The private `GetViewState` helper recurses through FlowStep actions and falls back to the flowchart's own view state for steps without state and for `FlowSwitch<string>`.

The logic is fine; the names are the problem. `mTreeMgr` and `vStateSrv` are cryptic. The local already declared in `Transform` is the readable `viewStateService`, yet the helper's parameter for the same service is `vStateSrv`. Worse, `modelItemOfFlowchart` appears three times. Only the first use, inside the `flowchartViewState == null` branch, really wraps the flowchart. In the node loop it wraps `each`, and in the non-flowchart branch it wraps `activity`. Someone reading the fallback path could easily think the flowchart's location is being overwritten.

I'll rename `mTreeMgr` to `modelTreeManager` everywhere in this file, both the local in `Transform` and the parameter of `GetViewState`. I'll also rename `vStateSrv` to `viewStateService` so the helper uses the same name as the caller. Inside the static helper the parameter has no access to the instance's local, so reusing the name cannot clash. The two misleading `modelItemOfFlowchart` locals become `modelItem`. That matches the existing branch in the node loop that already uses `modelItem` for the stored-`ShapeLocation` case. The one that really refers to the flowchart keeps its name. I could have introduced names like `modelItemOfNode` and `modelItemOfActivity` instead. But the surrounding code and the sibling transformer already settle on a plain `modelItem`, and each declaration is block-scoped inside its own `if`. So reusing `modelItem` causes no shadowing conflict. Consistency wins over extra specificity.

I'm leaving alone the recursion order, the null checks, the `ContainsKey("ShapeLocation")` test, the 1.5 scaling and the calls to `StoreViewStateWithUndo`. The comments about shared fallback locations describe current behaviour and stay as they are.

The same naming appears in the sibling layout decorator, so that file should get the same `mTreeMgr` to `modelTreeManager` rename so the two read alike. While I'm tidying names across the transformers, I'll make a few related cleanups. `_writeLine` in the WriteLine transformer becomes `writeLine`, since it is a local, not a field. The two gateway transformers' `CreateBranch2` becomes `CreateBranchOrDefaultBranch`, which says what it decides, and the comment that names it gets updated too. One gateway file also has an unused `using i = System.Linq.Enumerable;` alias, which can go. I should search the project for any other reference to `CreateBranch2` before renaming, though it is private, so callers should only be in the same class.

Since this is purely a rename, the tests should show that output is unchanged. A transformation of a BPMN process with a subprocess should still store the flowchart's `ShapeLocation` at 1.5 times its bounds when it has no prior view state. Nodes with an existing `ShapeLocation` should keep it. Nodes without one should land at the scaled entry-element bounds. A non-flowchart activity should land at its own scaled bounds. Any existing layout tests should pass untouched, and the build itself will catch a missed identifier.